Across the UI classes, toggle methods such as SetSelect and SetVisible take a boolean parameter with a generic name like `flag` or `b`. At a call site or in IntelliSense, that name says nothing about what true means. Rename these parameters so each one says what it controls. Behaviour must stay exactly the same.

In this file, ShapeArtifactChangeItem.SetSelect(bool flag) toggles `_selectGo` through SetActive. ShapeArtifactAttributeItem.SetVisible(bool flag) toggles `_root` through Util.SetActiveExt. Both work, but `flag` hides the meaning. The same pattern repeats in many UI item classes. I'll use one convention everywhere: `selected` for SetSelect, `visible` for SetVisible and the red-dot or tip visibility setters. Where a name describes the state more precisely, I'll use that instead, for example `isRight` for a right/wrong mark.

This is a rename of parameters only. The bodies pass the renamed value straight through, so there is no logic to change. The one risk is C# named arguments: any caller that writes `flag:` breaks. I still need to search the project for named-argument calls to these methods. Doc comments that mention the old name have to be updated too. No new behaviour needs testing, so a clean compile is the main check.